When the transmit component saves its pending-packet queue to the cache file while the sender thread is draining the same queue, a packet can end up both written to the cache and sent, or one can be dropped. Each packet should be either sent once or saved once, never both or neither.

The save loop peeks the head of `queue` and writes it with `CacheWriter.Write`, then calls `TryDequeue`. The sender loop does the same peek, send, dequeue sequence on `packagesQueue`. When both work on one queue, the peek and the dequeue are not one step. The saver can write packet A while the sender sends A too. Then one side's `TryDequeue` removes A and the other side's removes B, which was never handled. So one packet is duplicated and the next one is lost.

A `ConcurrentQueue` only makes each call atomic, not the peek-process-dequeue pair. A plain `TryDequeue` before processing would stop the duplicate, but it would drop the packet if `Write` or `Send` throws. Locking on the queue object around the count check, peek, write or send, and dequeue keeps the current keep-on-failure behaviour. All four drain loops, in both namespaces, need the same lock. The cost is that `Send` now runs while holding the lock. A test should race a save against a send and check that every packet shows up exactly once across the file and the socket.